When no linked object types pair id is set yet, the code reads as if it saves the linked connections pair when an existing pair is found. It appears to save only when a new pair is created. The logic should read correctly so nobody "fixes" the condition the wrong way.

Right now the code declares a bool named pairFound and passes it as the out argument to two GetExistingOrCreateNewItem calls: first for the linked connections pair, then for the object types pair. The second call overwrites the value, and SaveLinkedConnectionsPair runs when it is true. Saving makes sense when something was just created, so the out flag probably means "a new item was made", not "an existing one was found". I still need to confirm that against the helper's implementation. If that holds, the name says the opposite of what the flag means. A reader could easily invert the if and stop new pairs from being persisted.

I'll rename the variable to isNewPair everywhere it appears, including the existing comment about the overwrite. The condition itself stays as it is. I prefer this to negating the check or changing the helper's out semantics, because it changes no behaviour and touches no other file. The overwrite of the first result is left alone. Since nothing functional changes, the useful test pins down that SaveLinkedConnectionsPair is called when the object types pair is newly created and not called when it already existed.